The shop grid's top-to-bottom scroll code is hard to read because of sloppy local and field names. The field holding the grid's anchored position at offset zero is misspelled as "baseePos". The copied LayoutElement and the GridLayoutGroup read in the wheel handler use throwaway names, "l2" and "gl2", with no "1" counterpart to explain the digit. I want these names cleaned up so the code reads clearly and is easier to maintain. Scrolling, layout copying, masking and logging must behave exactly as they do now. This is a readability fix only.

The scroll helper stores the grid's anchored position in a field spelled baseePos. It sets that field after the grid is reparented into the viewport, and the apply step adds the vertical offset to it. The doc comment already calls it the anchored position at offset zero, so the name is plainly a typo for basePos. The setup also copies the grid's LayoutElement onto the new window object. It does this through a local named l2, which carries over ignoreLayout, the preferred sizes and the flexible sizes. The wheel handler reads a GridLayoutGroup into gl2 to work out the row step from cellSize.y plus spacing.y, falling back to 60. Neither l2 nor gl2 has a sibling named l or gl nearby, so the trailing 2 tells the reader nothing.

I'll rename the field to basePos and update its two uses, the assignment after reparenting and the addition in the apply method. I'll call the LayoutElement local copy, because it is a copy of the grid's element and that reads naturally next to le, the source. The GridLayoutGroup local becomes gl. I considered a longer name such as gridLayout for it, but gl is short and its single use is right beside the declaration. Dropping the suffix is enough.

These are a private field and method locals, so nothing outside this class should reference them. It is still worth a quick search of the project for baseePos in case anything reaches it by reflection or string lookup, though that seems unlikely. Before renaming I also need to check that no other local called gl or copy already exists in the same method scopes, since that would cause a compile clash. The lines I'm changing show none. The log message and the comments stay as they are.

Behaviour should be identical. To confirm it, I'd check that the grid still starts at its captured position with offset zero, and that wheel notches still move half a row, for example 55 units with a cell height of 100 and spacing of 10. The offset must stay clamped between 0 and maxOffset. The copied LayoutElement must keep the original's sizing flags. A successful compile plus one manual scroll in the shop window should settle it.